The hero weapon upgrade cell still reaches game state through the old `bririrel` naming for the implant discount and the per-hero weapon level. The rest of the project is moving to the `gnb` naming, so this cell has to follow. Otherwise it stops compiling, or it reads and writes a different save field from every other screen. Upgrade cost, save and load behaviour should stay exactly as they are.

Today the weapon cell works out the upgrade cost in three steps. It takes the gold and enzyme totals, turns the implant's `Cost_HeroUnlock` value into a discount factor (1.0 minus that value), and multiplies the totals by it. `SaveLevel` and `LoadLevel` store and read `m_abilityLevel` in the per-hero weapon level array on `GameSaveDataManager`, indexed by `m_heroType`. The max level comes from `HeroDataTableCharacters`. All of these touch points except the max level go through `bririrel_implant`, `BRIRIRELDataTableImplant` and `bririrel_heroes.bririrel_heroes_weaponLevel`. The save manager and implant table are being renamed to the `gnb` prefix, and the skill cell, the unlock tab, `HeroSkill` and the awaken layer are moving the same way. This cell must switch to `gnb_implant`, `GNBDataTableImplant.Category.Cost_HeroUnlock` and `gnb_heroes.gnb_heroes_weaponLevel`.

This is a rename only. I keep the arithmetic, indexing and control flow unchanged so the cost and the persisted levels behave identically. I do not add a compatibility alias. Keeping the old names alive beside the new ones would leave two paths to the same save data, and that is how the screens could drift apart. I should still check that the renamed array is the same field the save data format uses, so existing saves load the same weapon levels. A test should confirm three things: the discounted cost is unchanged for a given implant value, a level saved by `SaveLevel` comes back through `LoadLevel`, and the weapon cell agrees with the unlock tab on the discount.